The tile-size combo box converts between its selected index and a tile width and height using a hard-coded 8 as the height range. If the maximum tile height differs from that literal, the two conversions can drift apart and map sizes wrongly. Both should follow the editor's defined maximum height.

The size handler takes `value = SelectedIndex + 1` and splits it as `value / 8 + 1` for width and `value % 8 + 1` for height. The refresh path does the reverse, setting `SelectedIndex` to `(Width - 1) * 8 + Height - 1 - 1`. The comment gives the mapping: index 0 is 1 x 2, index 7 is 2 x 1, and index 62 is 8 x 8. The 8 here is the number of possible heights, so it is really the maximum height written as a bare number in two places. I replace both with `Max_Height` so they cannot disagree. Using a maximum width constant would be wrong, because the encoding is width times height range plus height.

While `Max_Height` is 8, behavior does not change. I still need to check where it is defined and that it equals 8. I also need to check that the combo items are built in the same order, since the item list probably depends on the same range. A test should round-trip every width and height pair through both conversions, including the endpoints 1 x 2, 2 x 1 and 8 x 8. Index -1 (1 x 1) is what the refresh path computes for a 1 x 1 tile.